In the Setup form, after the SQL Server OLEDB or ODBC driver is installed, the system check is supposed to run again once neither install button remains enabled. Today it runs whenever the ODBC button alone is disabled. That can happen while the OLEDB driver is still pending, so the check fires too early. The re-check should wait until both drivers are dealt with.

Both install handlers end with the same test before calling System_pruefen. It reads MSSQLODBC.Enabled = False And MSSQLODBC.Enabled = False, so the ODBC button is compared with itself and the OLEDB button's state is never looked at. As a result, the re-check depends only on the ODBC button. If ODBC is finished but OLEDB is still enabled, System_pruefen runs anyway. The intent is clearly "both buttons disabled". The first operand should be MSSQLOLEDB, the button whose handler logs the OLEDB installation.

I am fixing the operand in both places rather than moving the test into a shared helper, because the smallest correction keeps the behaviour easy to review. The two checks are identical, so both need the same fix, and there may be other copies elsewhere in the project that I still need to look for. A test should cover three cases. With only ODBC disabled, System_pruefen must not run. With only OLEDB disabled, it must not run either. It must run only after both buttons are disabled, whichever install finishes last.